The inventory tests and the tooltip test never reach the views the way a player does. After pressing I, after the hunt or scavenge starts, or after a trader opens, they force the inventory view with a direct ChangeView call. Crafting is opened by view number rather than by its panel toggle. So if the game stopped switching to the right view by itself, or the crafting toggle stopped opening crafting, these tests would still pass. The tests should reach each view only through the game's own flow and controls, so that they catch such breakage.

Right now the test helper OpenInventory(int view) loads the Inventory scene, clears the tutorials, presses I, waits two frames and then calls Inv.ChangeView(view). The bandage crafting test calls it with 5. The tutorial test, the hunt/scavenge helper (after StartPlace, with GameManager.actualInventoryMode), the trader-respawn test and the trading price test all follow their real entry point with a manual ChangeView as well. The tooltip test does the same with ChangeView(5). Each of these calls does the game's job for it. Every assertion after them checks a view the test chose, not the view the game produced.

I want to drop every one of these calls. Opening by key I, StartPlace and OpenTrader then have to land on the right view on their own. The production paths probably already do this, but I still need to check each one, since the tests will now depend on it. Crafting has no automatic entry, so a player reaches it through the crafting panel toggle. I'll replace the helper with OpenCrafting, which presses I and then sets Inv.craftingPanelButton's Toggle isOn to true. The tooltip test gets the same change. I could keep a view-number parameter, but then the helper would skip the control again and the magic numbers would stay.

For the toggle to matter, the fixture has to wire it the way the scene does. Today Toggled only adds a bare Toggle, so setting isOn would do nothing. I'll have Toggled take the InventoryManager and an InventoryModes value and add an onValueChanged listener that calls ChangeView with that mode. Each panel button in the fixture then gets its matching mode: Inventory, Crafting, FightEnd, Hunting, Scavenging and Trading. The catch is that the listener fires on any value change, including turning a toggle off. That matches how the scene probably behaves, but if something in the game unchecks a toggle it could trigger a switch I don't expect.

What the tests should then pin down: pressing I shows the tutorial dialogue without help. The bandage recipe grid fills after the crafting toggle is switched on. The hunt/scavenge helper and the trader tests see their views, including the trader name, straight after the game's own calls plus a frame.